The setup wizard's Finish should save the split mode and the "move processed files" choice exactly as the Options dialog's own Save does. Today the wizard writes the split mode separately, under a settings key it hard-codes itself, and then reloads the options. That duplicates knowledge that belongs to Options and can quietly drift out of step with it.

Right now buttonFinish_Click sets the move checkbox on options and calls SaveOptions. Then, if a split mode is selected, it writes comboSplitMode.SelectedIndex under "splitMode2" with SetIniValue and calls SetOptions so Options reloads it. The comment explains why: the Options split mode list cannot be reached from the wizard. So the wizard has to know the key name SaveOptions uses, and it saves in two steps. If that key or its format ever changes in Options, the wizard stops working without any error.

I'll give Options a small setter, setSplitMode, that puts a SPLITMODES value into its comboSplitMode. That lets Finish fill in the controls the same way setMoveAfterProcessing does and then call SaveOptions once, with no reload. The cast from the wizard's SelectedIndex to SPLITMODES, and back to an index inside the setter, assumes both combo boxes list the modes in enum order. I need to check that. I also need to check whether changing Options' SelectedIndex fires any handlers. An index of -1 is still skipped. A test should check that after Finish, Options shows the chosen split mode and move setting, and that the stored value matches what Options' Save would write.